The daily per-type card counts are stored under a single key and need to be wiped in one go when the day rolls over, so yesterday's counts do not carry into the new day. Today nothing on the field itself does this. The running total counts must keep accumulating as before.

Right now DailyCardNum and TotalCardNum are both plain FragmentValue32 instances. Each one packs a 16-bit slot per card type into storage under its key, "0j" for daily and "0l" for total. The comment says daily counts are per day, but the field offers no way to drop the whole block at once. A reset would have to zero every type's fragment one at a time, or reach past the field into the storage key. I want a small subclass of FragmentValue32 whose only addition is a Clear that takes the DDirtyObject owner and removes the key. Only DailyCardNum gets this type. Removing the key probably leaves every slot reading as zero, and clearing stays cheap however many types exist.

TotalCardNum stays as it is, so it is never reset by accident. The callers that run the daily reset still need a look so they call Clear on the owner. A test should set several type slots, call Clear, and check that they all read back as zero while the totals stay untouched.